Asking to page in more new shows or earlier hot shows before any list has loaded currently throws a null reference, because the backing model is still null. It should fall back to requesting the first page, so early scrolling or refreshing doesn't crash the show screens.

Right now the handler that pages new shows reads newShowModel.Last without checking newShowModel itself, and RefreshEarlyHotShows does the same with hotShowModel. The comment already says newShowModel stays null until a file load or a request has finished, and hotShowModel probably behaves the same way. So a refresh that fires before the first response arrives dereferences null instead of reaching the existing else branch, which calls RequestNewShowList(0) or RequestHotShowList(0). The fix is to add a null check on the model itself, placed before the existing Last check, so that both cases drop through to page 0. That keeps the current structure. I'm not initialising the models to empty objects, because other code probably relies on null meaning "nothing loaded yet".

The comment controller reads commentsModel.Last.index with no check on either commentsModel or Last, and it gets a guard on both. A test should call both refresh methods on a fresh controller and assert that each one requests index 0 without throwing. It should also check that a loaded model with a non-null Last pages from Last.index.